When a field edit is removed from the container panel, it stays attached to the panel's value-changed, enter and leave notifications. The panel keeps reacting to editors it no longer owns, and those editors can't be released cleanly. Removing a field edit should fully disconnect it, so that later activity on it no longer raises field events from the panel.

When a control is added, the panel subscribes to the field edit's EditValueChanged with OnFieldEditValueChanged. It subscribes to EditEnter and EditLeave with inline lambdas that cast the sender to FieldEditBase and call OnFieldEnter or OnFieldLeave. The removal handler only detaches Resize and VisibleChanged. A removed FieldEditBase therefore still forwards value changes, focus entry and focus exit to the panel. Because each lambda is a new delegate instance, there is no way to unsubscribe it later, and that is the real blocker.

I'll move the lambda bodies into named private methods, FieldEditEnter and FieldEditLeave. The add path uses them, and the removal path can then unsubscribe them together with OnFieldEditValueChanged. Keeping the lambdas in fields would also work, but named methods are simpler and match how OnFieldEditValueChanged is already wired. On removal I use an "as FieldEditBase" cast, because the panel can hold controls that aren't field edits. Unsubscribing a handler that was never attached is harmless. A test should add a field edit, remove it, then raise its enter, leave and value-changed events and assert that the panel's corresponding events don't fire. It should also confirm that the events still fire while the editor is attached.